Connection strings containing a value with an '=' (such as a password "a=b") or ending in a trailing semicolon aren't handled right: the value is cut off or parsing breaks. Comparing two connection models also fails when their extra parameters differ in keys. Both should work cleanly.

The connection string setter splits on ';' and then splits each piece on every '='. For "Password=a=b" that yields three parts, and the switch presumably reads only the second, so the password becomes "a". A trailing ';' produces an empty last piece whose split has a single element, so reading message[1] for it would throw. I'll limit the split to two parts so everything after the first '=' stays the value, and skip any piece with fewer than two parts. That covers empty segments and stray tokens without an '='.

The comparison method loops over this.SpecificParameters and indexes the target's dictionary directly, which throws on a missing key and ignores extra keys on the target side. I'll return 1 when the counts differ and check ContainsKey before comparing values. The test should pin down "Data Source=srv;User ID=u;Password=a=b;" giving DataSource "srv" and Password "a=b".